The chat message factory still refers to the old enum member names: MINE for the local user, TEXT_MESSAGE for plain text and STAMP_MESSAGE for stamps. Those chat enums now use PLAYER, MESSAGE and STAMP, so this code no longer compiles. Personal and guild messages need to be built with the current names. The behaviour has to stay the same: the same sender detection and the same stamp-versus-text choice.

Both Make overloads, the one for ChatPersonalMessage and the one for ChatGuildMessage, compare the sender's game user id with MyData.MyData.GameUser.ID.Value. A match picks ChatUserType.MINE and anything else picks OPPONENT. They then pick ChatMessageType.TEXT_MESSAGE when stamp is 0 and STAMP_MESSAGE otherwise. The chat enums have been renamed, probably in the same pass that renamed ChatListPartsType.PERSONAL to USER in the chat list code. That leaves these references dangling. The fix is to map each old member to its new counterpart: MINE to PLAYER, TEXT_MESSAGE to MESSAGE and STAMP_MESSAGE to STAMP. OPPONENT keeps its name. I am deliberately not adding aliases or changing the conditions, because the goal is a pure rename.

It is worth checking that the new members have the same meaning and, ideally, the same underlying values, in case anything serialises or compares them as integers. I also still need to search the project for other uses of the old names, such as views that switch on ChatUserType or ChatMessageType. A test should build both message kinds from protobufs: one sent by the current user and one by someone else, each with stamp 0 and with a non-zero stamp. It should then assert the resulting user type and message type.